The pulse power meter views no longer build against the shared library. `PulseSensor` in `DradaLio.Shared.Devices` is now a type, not a namespace, and the sensor status values have been renamed, for example `Ready` to `e_snsReady`. The project needs to compile again with unchanged behaviour.

This file imports `DradaLio.Shared.Devices.PulseSensor` as a namespace, alongside several other namespaces: the calibration-zero views, logging, commands, event-aggregator messages and the PulsePowerMeter exception handling. `PulseSensor` is now a type. An ordinary `using` directive cannot name a type, so I replace it with `using static`, which brings its nested types such as `SensorStatus` into scope. I'm making the same switch in the other view models that use the sensor types. In one of them the status comparisons, assignments and switch cases also move to the new `e_sns*` names; the DisplayNetworkSensorInfo comment already states which status means Ready, NotReady or NotFound. I'm also removing the imports this file probably no longer needs.

The risk is that one of those removed namespaces still supplies a type used further down the file. The build will catch that, but I still need to look at the rest of the file. A `using static` also pulls in the type's static members unqualified, so I should check they don't clash with names already in scope. One code-behind file probably needs `DradaLio.Shared.Views` now. There is little to unit-test beyond compiling. A check that a ready USB sensor still shows "Sensor Ready" with its frequency range is worth keeping.